The group colour and transform accessors throw ArgumentOutOfRangeException with the message and parameter name in each other's places. The exception reports "Group index out of bounds." as the parameter name and "index" as the message. That misleads anyone debugging a bad group index. The exception should name the parameter "index" and carry the readable message.

Right now each of the four group accessors on this canvas type checks index against mNumGroups and zero and then throws. Two of them set the colour or transform, and two return it. The throw calls ArgumentOutOfRangeException with the message string first and "index" second. That constructor takes the parameter name first and the message second, so the two are reversed. ParamName ends up as a sentence, and the message text is just the word "index".

The fix is to swap the arguments so ParamName is "index" and the message is "Group index out of bounds." The bounds checks themselves stay as they are. I'm also reworking AddGroup in the same pass. Its parent check had the same swapped arguments. It also ran only after the count was bumped and a matrix and colour were appended, so a throw left the canvas changed. That check should move ahead of any mutation. Tests could assert that ParamName equals "index" for an index of -1 and for one equal to the group count. They could also check that a failed AddGroup leaves the group count unchanged.